Several type checks in the Artemis card-edge code cast a value to object before testing its type with `is`. Examples are the check for whether the current instance is an SnmpLoader and whether the transmit interface is a reader. The casts add nothing and make the checks harder to read. They should become plain type tests that behave exactly as before.

Three places do a type test of the form `(object)x is T`. One is the admin-username check on `this` against SnmpLoader. The other two test `m_transmitInterface` and `transmitInterface` against IReader, in the SNMP exchange path and in the constructor-style setup that sets `cachedIsLoader`. An `is` test already works on the value's runtime type. Casting a reference to object first doesn't change the result, it only adds noise. It may also suggest to readers that some conversion or overload matters here.

I'll drop the casts and keep the same branches and bodies. The meaning stays the same. A null reference still fails the `is` test either way, and neither the targets nor the receivers are value types that a boxing cast would change. That's probably true for the interface fields as well, but it's worth confirming their declared types. I'm not switching to pattern variables, because none of the branches need the cast value. Existing tests of SnmpLoader admin lookup and reader framing should pass unchanged.